The remoting proxy classes for 3ds Max objects expose properties that read and write the native object directly on whatever thread calls them. On RValueMetaClass that covers Name, UserProps, UpropCount, UserGens, UgenCount and PropInterfaces, and other proxies have the same gap. The proxies are given an ISynchronizeInvoke so that work can run on the thread that owns the native object. Property access skips that, so a client on a background thread touches Max state from the wrong thread. Every property get and set should run on the owning thread, with the same results callers get today.

Each proxy, here RValueMetaClass, is built with an implementation object and an ISynchronizeInvoke, which it passes to its base constructor. The base class probably exposes this as __Sync, along with InvokeRequired and Invoke. The property accessors ignore all of that. Name returns Impl.Name directly. UserProps and UserGens read the native value and wrap it in a new RUserProp or RUserGeneric with __Sync, or return null. PropInterfaces wraps Impl.PropInterfaces in a new RTab. The UserProps, UserGens and PropInterfaces setters unwrap the argument's Implementation and assign it to Impl. All of this runs on the caller's thread, which is exactly what the sync object exists to prevent.

My fix is a guard at the top of every getter and setter. If InvokeRequired is true, a getter calls Invoke with a Func that re-reads the same property, then casts the object result back to the property type. A setter calls Invoke with an Action that assigns value to the same property and then returns. On the owning thread InvokeRequired should be false, so the re-entered accessor falls through to the existing body unchanged. That means wrapping, null handling and casting all happen on the right thread, and proxies built inside the call still receive __Sync. I could instead wrap only the Impl access, or add a shared generic helper. Re-entering the property, though, keeps each accessor's existing body intact and matches the one-line shape the other proxies are getting, so the generated files stay uniform.

Some cases need care. The short properties UpropCount and UgenCount come back from Invoke boxed, so the cast must unbox to exactly short. Func<short> guarantees that. Getters can return null, and the reference-type casts let null through. Setters that cast to RUserProp, RUserGeneric or RTab keep their current failure on foreign types or null, but that failure now happens on the owning thread. How it reaches the caller depends on the ISynchronizeInvoke implementation and still needs a look. The guard also relies on InvokeRequired becoming false on the target thread. If it never did, the accessor would recurse without end.

The same guard has to go into the other proxies: mesh and shape named-selection clips, the MaxScript function-like proxy with Name, Title, LocalScope and the rest, adjacency lists, MNFaceElement and MNFaceClusters. Several comments there describe access as happening on the calling thread with no check. Those comments become wrong and should be reworded or dropped.

A test should use a fake ISynchronizeInvoke that reports InvokeRequired from a background thread and records which thread runs the delegate. It should check that each getter and setter touches the implementation only on the owning thread. It should check that values round-trip for strings, shorts and wrapped objects. It should check that a null native value still comes back as null, and that a wrapped result carries the same sync object. Finally, it should check that a call already on the owning thread goes straight to the implementation without calling Invoke.